The test suite has no coverage for the WH15 install wizard's statistics, and none for the statistics sender utility that the wizard starts. We want tests that run the wizard example end to end. They should check that the wizard writes its choices and page visits into its encrypted statistics file in the temp folder, that it launches the sender utility with the file, the URL and the machine id, and that the utility records the machine id and logs its outcome. Without this, a regression in how the wizard hands off its statistics would go unnoticed.

The shared test helper currently has one way to launch a program: RunExample. It always runs Alnotor.Examples.exe under mono from the test's base directory and passes MONO_REGISTRY_PATH when a registry folder is given. Reading rows from an encrypted statistics file, pulling a field value out of an IData, and polling a condition all live as private helpers in the storage tests. That file hard-codes its own PASSWORD. The new wizard tests need the same helpers, but the wizard's file uses a different password, so Row has to take the password as a parameter.

I will move Row, Field and WaitFor into TestEnvironment. Row takes the file, password, table, id and an optional id field that defaults to "Name". It opens a SQLiteFile, asserts that the open succeeds, returns the first matching row or null, and always closes the file. The storage tests then become thin wrappers that pass their own PASSWORD. WaitFor keeps the same polling: up to 100 checks, 100 ms apart. RunExample becomes a one-line call into a general RunProgram. That way other executables in the test folder can be run later without copying the process setup. I also set MONO_PATH to the base directory. The wizard copies the sender utility to the temp folder before starting it, so probably the copied exe needs MONO_PATH to find its libraries from there.

The tests need the sender utility's log path, and the utility's logger writes to the common application data folder's Alnotor\Logs when that folder exists, otherwise beside the utility. A SenderLog helper mirrors that rule so the test deletes the right file beforehand and reads the right one afterwards. I should check CustomLogger to confirm that it really falls back this way. Since the utility runs as a separate process after the wizard exits, the test has to poll the log with WaitFor, waiting for the "not sent" text that the utility logs when sending fails. It must not assert immediately.

The wizard test should pin down a few things. The example exits with code 0 and prints the statistics file path. The log contains the exact start line with the file, URL and machine id. The file's LocalVars table holds MachineId equal to WinMachineHardwareId.WinPrefixValue(). Each WizardTests test deletes the stat file, the copied utility and the log before it starts, because they share the temp folder.